In the lantern trinket code that talks to SeneaL's inventory slots through reflection, several helper names and locals read wrongly. The predicate that says whether a grid cell is a key cell, and the one that says whether it is an equipment cell, are named like actions, and the second one's name ("call slot") doesn't say which kind of slot it checks. The result of the free-cell lookups is stored in a local called "checkedOut", which suggests a borrowed object rather than a grid position. The names should state plainly what each thing is, so the drag and placement logic reads correctly. Behaviour must not change.

The helpers that wrap the reflected SeneaL calls carry names that mislead. `KeyCell(inventory, x, y)` returns a bool, but it reads like it hands back a cell. `CallSlot(inventory, x, y)` also returns a bool. It invokes `_isEquipCell` with the inventory and coordinates, and on any exception it returns false. Nothing in its name says it is about equipment cells. In the drag-hold check, the two branches read `if (KeyChosen()) return KeyCell(...); return CallSlot(...)`. That hides the fact that one branch asks about key cells and the other about equip cells. The same equip check is used in the loop over items on `sharedRow`, where "call slot" gives no hint of what is being tested.

I plan to give both predicates an `Is` prefix that matches the reflected members they wrap: `IsKeyCell` alongside `_isKeyCell`, and `IsEquipCell` alongside `_isEquipCell`. I'm renaming rather than inlining the reflection calls at each site. That keeps the try/catch and the shared `_three` argument array in one place. `InKeyCell(inventory, item)` keeps its name. It takes an item, not coordinates, so "in" still fits, and it now forwards to `IsKeyCell`.

The local `checkedOut` is used in two places. One holds the result of `_freeKey.Invoke` and the other the result of `_findMain.Invoke`. In both, the value is just a boxed `Vector2i` or something else, and then it is unboxed into `position`. The name suggests a lease or a borrowed object, which it is not. I'll call it `cell` in both spots. The surrounding logic stays exactly as it is. A non-`Vector2i` result still becomes (-1, -1). A negative x still means no free cell, which leads to `WarnSlotOff(-1)` on the key path and a plain return on the main path. The `finally` blocks still clear only the inventory reference in `_one` or `_two`.

Every method here is `static`. Any other caller of `KeyCell` or `CallSlot`, in this file or elsewhere in the project, would break on the rename, so I still need to search for all references before finishing. I expect the call sites to be the drag check, `InKeyCell`, and the shared-row loop, but I'll confirm that. I also need to check that no other member of this class is already named `IsKeyCell` or `IsEquipCell`. If one is, the rename would not compile, or it would create an overload that could resolve to the wrong method.

Since the change is meant to be behaviour-neutral, a test should hold the existing results steady. The drag-hold check should return the key-cell answer when `KeyChosen()` is true and the equip-cell answer otherwise. It should return false for a null inventory. The equip predicate should return false when the reflected call throws. Both free-cell paths should bail out on a negative x or a non-`Vector2i` result.